The Navisworks extractor crashes when a model's root node has no svf:external_id property. Such models should still be processed, just not treated as Revit models, so publishing non-Revit content does not fail outright.

Right now the extractor reads svf:external_id from the LcSvfProperty category of the root node and calls StartsWith("doc_") on the result straight away. The existing comment already says a root without that property throws here, so GetPropertyValueString evidently returns null when the property is missing. That stops extraction for any model that simply lacks the id. I'll put a null check in the same condition rather than defaulting the value to an empty string or wrapping the detection in a try/catch. A missing id then just falls through as "not Revit", and isRevit stays false. An empty string is already handled, because StartsWith returns false for it.

Separately, I'm turning AssembleTypeNames into a property backed by an explicit _assembleTypeNames field. I'm doing this both here and in the sibling extractor so the two classes stay consistent. I still need to confirm that each class declares that field and that nothing relies on the auto-property's behaviour. A test should check two cases. A root without svf:external_id must extract without throwing and leave isRevit false. A root whose id starts with "doc_" must still be detected as Revit.